Callers that build a SpriteSheetAnimation with a named argument for the per-frame timing cannot call it `duration`. It has to be `duration` so those call sites match the rest of the API and compile. The meaning and default stay the same.

Today the SpriteSheetAnimation constructor takes sheetPath, columns, rows, an optional frameDuration that defaults to 50, and an optional loop. It stores that value in _frameDuration and clamps columns and rows to at least 1. The only thing wrong is the parameter's public name. In C#, a named argument binds to the parameter name, so `duration: ...` cannot compile against the current signature. Renaming the parameter fixes that, and positional callers are unaffected. I would rather rename than add an overload, because a second constructor with the same types would not compile. The private field _frameDuration keeps its name since it is internal.

Any existing call sites that pass `frameDuration:` by name will break. I still need to check for those elsewhere and update them, probably together with the callers that use `duration:`. A test should construct the animation with `duration:` and confirm the stored frame time. It should also check that omitting the argument still gives 50.